The update centre's ident status enum only knows write, delete, keepTheSame, writeUpdateToolOnly and writeAndUpdateMemory. Other status values, such as Enabled, Disabled, ERROR, VALID or Updated, have no matching member. Callers working with these statuses fail or have to fall back to strings. Both the library-side enum and the web-service proxy enum should cover the full set.

Today eIdentStatus in the UpdateCentre namespace holds five members: write, delete, keepTheSame, writeUpdateToolOnly and writeAndUpdateMemory. The proxy enum in the localhost namespace ends at writeUpdateToolOnly and lacks writeAndUpdateMemory, so the two already differ. Any other status string has no member it can map to, and converting it to the enum probably fails. Mapping strings in a separate dictionary would leave two parallel vocabularies, so I'm adding the missing names straight to both enums in the same order. The ordinals of the existing members stay fixed, and anything that stores or compares the integer value keeps working.

The casing is mixed: ERROR, NONE, VALID, STATUS_NEW next to Enabled and Ok. I keep the names exactly as written, because the proxy enum probably serializes by member name and those names have to match on the wire. NONE also exists in ePackageType, but the two are separate enums, so there is no clash. I still need to check any switch over eIdentStatus for default branches. A test should round-trip every name through both enums and assert that the library and proxy ordinals agree.